On a machine whose culture writes a decimal comma, such as de-DE, the XAML exporter writes fractional sizes with a comma. The Canvas and Drawing outputs then carry values like Width="300,5" for the viewport and for the background rectangle, and a stroke width like "0,5". XAML expects a decimal point, so the exported file is wrong or will not load. Numbers in the output should always use a decimal point, whatever the culture of the machine running the export. There should also be tests that prove this for both output types.

The Canvas and Drawing tag creators build XAML by joining strings with doubles, for example "Width=\"" + viewportSize.Width. That calls the double's ToString with the thread's current culture. On de-DE, 300.5 comes out as "300,5". This affects the viewport Width and Height on the root Canvas and on the Viewbox, the Rectangle's Width and Height in the Drawing output, StrokeThickness on Canvas paths, and the Pen Thickness in Drawing. The fix I intend is to format each of these with CultureInfo.InvariantCulture at the point where it is appended. I considered switching the thread culture around the whole export instead, but that hides the dependency and would also change any user-visible strings. Explicit formatting is local and obvious. Other numeric attributes, like StrokeMiterLimit or brush opacity, probably go through the same kind of concatenation and still need a look.

The tests already write a sample document to a temp file and run it for each type. I'll add a helper that changes "310 0" to "310.5 0" in the document so the width turns fractional, and sets StrokeWidth to 0.5. The helper then switches Thread.CurrentThread.CurrentCulture to de-DE, runs the export, and restores the previous culture in a finally block so other tests are not affected. Parsing the output with XElement.Parse also confirms the XAML is still well-formed.

For Drawing, the test should check that the root Width is "300.5", the Rectangle's Width is "300.5", and the single Pen has Thickness "0.5". For Canvas, it should check the root Width is "300.5" and the last Path's StrokeThickness is "0.5". Comparing exact strings, not parsed numbers, is the point, because a parse under the same culture could hide the comma.